Preset sharing between audio sources linked to the same output device is unreliable. When a source's presets change, the handler finds the device by comparing one stored reference key against the changed source's hash code. If a device carries more than one source, or its key was set from a different value, no device is found and presets silently stop propagating. The brand check and the "skip the device's own source" lookup also go through indirect references that may not match the device itself. Sharing should work for any source attached to a SONOS, DENON, NUVO or BOSE device.

Right now the preset-change handler takes `changedAudioSource.GetHashCode()`, walks every `AVSoftInterface` input's IR-table outputs, takes the first device of each output, and keeps the one whose `ReferenceKey` equals that hash. The comment above it admits the weak point: this only works if `ReferenceKey` was set from that same hash. A device holds one key, so at most one source can ever match. Any other source attached to the device is never found, and the handler returns early without sharing anything.

I want the match to ask whether the changed source belongs to the device at all. The device already keeps a source list, `mSources`. If `AddSource` records each source's hash there (that part sits outside this handler and needs checking), then `device.mSources.Contains(key)` matches any attached source, not just the one that last set the key. The other option is to keep the single-key scheme and fix wherever `ReferenceKey` gets assigned. That still allows only one source per device, so I'd rather drop it. The hash-code basis stays as it is. Two sources with equal hash codes could still collide, as they can today.

The brand filter reads `device.ReferenceDevice.mBrand`. Once the device is found directly, I'll read `device.mBrand` on the device itself. The accepted brands stay SONOS, DENON, NUVO and BOSE, and any other brand still returns. The exclusion step needs the bus address and the output position. I'll take them from `avInput.Address` and from the `mIndex` of the output the device came from. That means carrying the output index through the projection, instead of using `GetBusAdress()` and `device.IndexInOutput`. I still need to confirm that `Address` holds the same value `GetAudioSource` expects and that `mIndex` uses the same numbering. If `ReferenceKey`, `ReferenceDevice` or `IndexInOutput` end up unused, they can probably go, but other callers need a look first.

A test should attach two sources to one SONOS device and change presets on the second. The other sources should receive the presets, while the changed source and the source at that device's address and output index are skipped. It should also cover a non-listed brand, where nothing changes, and a source attached to no device, where the handler returns early.